The string clean-up routine is supposed to strip the odd "smart" quote and apostrophe characters (0x84, 0x91–0x94) from input. Instead it leaves invisible NUL characters where they were. These break later comparisons, lookups and stored values. Those characters should vanish entirely, and the same should hold for the similar helpers in the extension code.

Right now each of these characters goes through `String.Replace(char, char)` with `(char)0` as the replacement. That overload can only swap one character for another; it can never delete. So every curly quote becomes an embedded `\0`. The string keeps its length and looks clean in most viewers, but it is not equal to the text without the quote. It probably also misbehaves wherever it ends up in a file name, a key or a database field. The comments suggest the author meant to delete these characters.

The simplest fix is to use the string overload and replace `((char)0x84).ToString()` and its siblings with an empty string, which truly removes them. A regex or a character filter would work too, but keeping one `Replace` per character matches the surrounding style. Text without these characters must come out exactly as before. The final `ToLower()` still applies.

The extension class has two methods with the same `(char)132`–`(char)148` pattern, and they need the same treatment. `ToFitHeader` there also gets a null-conditional length check.

A test should feed in strings containing each of the five characters and assert that the result has no `\0` and that its length drops accordingly.